When a temporary protected account's properties are edited in the console and both its end date and a session limit are changed in the same apply, the two edits do not end up saved together. The new period is applied, but the limit set on the general page is lost. Both changes made in one apply should be persisted on the account that results.

The property form's apply routine reads m_DocConfig.PropertyObject once into a local variable. It then passes that same object to every modified section's ApplyProperties and to OnPropertiesApplied after SaveProperties. For a temporary account, changing the period on the temporary section creates a new account that replaces the configuration's object. Sections that run after that still write into the stale local object, so their edits never reach the account the save persists, for example the AllowedWorkstationSessions limit on the general section. I could special-case the temporary section, but the general fix is simpler. The routine should read m_DocConfig.PropertyObject fresh for each section and for each OnPropertiesApplied call. Then any page that swaps the object hands the new one to the pages after it and to the save. A short comment there should explain why the value is not cached.

The console test should create a temporary account. It should change the end date and set the workstation-session limit to 5 in one Apply. After a refresh, it should check that the saved ProtectedAccountTemporary has the new EndDate, that the server returns 5 for "LOGINS WORKSTATION" on the saved identifier, and that no errors were raised.